The e-invoice window only sends one invoice per click, which is slow when many are waiting. It is also missing several things the module windows already do. Users want to tick several invoices and send them in one go, in date and number order, stopping at the first failure. Several related faults should be fixed at the same time:
- Dorlaria receivers get the wrong mailbox label.
- Sends and status queries are not logged.
- Reply documents lack their reference and message.
- Incoming invoices are reported as recorded even when the import was not saved.
- Choosing a mailbox label never takes effect.
- Invoices with currency code 1 get the foreign-currency template.

Today btnBelgeGonder_Click takes the single row from SeciliSatir and runs the whole send inline. That covers the receiver lookup, last number, UBL XML, document, check and send. It writes FATURA_EARSIV, refreshes three lists and shows a message. Sending a batch would mean clicking once per invoice. I will split this. The per-invoice work moves into a method that returns the GIB invoice number, or null after it has already shown why it failed. The click handler then only validates the seven-character prefix, collects the rows and loops over them. It breaks on the first null, refreshes the lists once and shows one message with all sent numbers. If nothing is ticked, it falls back to the current row, so the old one-click habit still works.

The selection needs a checkbox column, "Sec" on dgGonderilecek. The grid therefore has to stop being read-only. After each reload in GonderilecekleriGetir I mark every column except colSec as ReadOnly, so users can only tick the box. The ticked rows are ordered by EVRAKTAR and then by EVRAKNO as text. Each send takes the next number from the integrator, so this order keeps GIB numbers in document order. Stopping at the first failure avoids leaving gaps further along. The cell value check has to accept only a real bool, because unticked cells can be null.

For e-Fatura, KullaniciSorgula with Dorlaria returns the sender-unit (GB) label, but the receiver needs the postbox (PK) label. For Dorlaria only, I will fetch the postbox labels for the tax number. I take the label directly if there is exactly one, and let the user pick through PostaKutusuAl if there are several. A cancelled pick, an empty list or a failed call returns null, which aborts that invoice. Other integrators keep the label from the user query.

PostaKutusuAl probably closes without setting DialogResult and leaves its choice in Genel.SecilenAlias. That is why the existing etiket-picking handler never fills tbEtiket. I will clear SecilenAlias first, show the dialog and read the alias afterwards, both there and in the new lookup. The import form is similar: Kaydet closes it without a result. So GelenFaturaKayitlariniBildir should run only when a FATURA row with that GUID as P_ID now exists, and the form also gets the FaturaGuid.

Several smaller items go along with this. Each send attempt that reaches the integrator's send call gets a log row through LogKaydi_Ekle: success, or failure with the error cut to 500 characters. Status queries get one too, marked "S" and typed e-Arşiv or e-Fatura. Before the reply document is built, the reply result gets Yanit, ReferenceUUID, YanitMesaji from tbRedSebebi and KullaniciAdi. In XsltGetir, DOVIZC values up to 1 count as TRY, since code 1 is probably the local currency too. Finally, the form registers itself as Genel.Main_Form and stores the contour text in Genel.KalanKontor, probably so other windows can reach them. Those usages still need a look.

Tests should check these points:
- Ticked rows are sent in date-then-number order.
- A failing middle invoice stops the rest while earlier ones stay recorded.
- With nothing ticked, the selected row is sent.
- Only the checkbox is editable after a reload.
- Dorlaria with one or several postbox labels picks the right one, and cancelling picks none.
- Log rows appear for both success and failure.
- The import notification is skipped when the form closes unsaved.
- DOVIZC 0 and 1 both choose TRY.